The file list's swipe/context menu offers "Delen" to klanten and "Niet meer delen" to werknemers. Those users cannot actually do those actions, so tapping the option does nothing useful. Each user type should only see the sharing actions it is allowed to perform.

The cell's context actions are built from the FileVersionModel alone. "Verwijderen" appears when IsVerwijderbaar is set. "Delen" appears when IsDeelbaar is set and OtherShareCount is 0. Any other deelbaar file gets "Niet meer delen". The user type is never checked. According to the comment I'm adding, LocalUserModel refuses sharing for a Klant and unsharing for a Werknemer, so the menu offers actions that the user model then rejects. The existing menu logic should mirror that rule instead of relying on the rejection.

I'll add a check of App.CurrentUser.Usertype to each branch: Delen only when the user is not UserType.Klant, and Niet meer delen only when the user is not UserType.Werknemer. The else branch also needs an explicit OtherShareCount > 0 test. Otherwise a klant looking at an unshared file would fall through to "Niet meer delen". Verwijderen stays as it is.

A test should check two things. A werkgever still gets "{Verwijderen, Delen}" and can toggle sharing on and off. A klant never sees Delen, and a werknemer never sees Niet meer delen.